On Mono, the ZalbeTra console input cannot run: setting up its serial port fails because Mono's SerialPort throws on ParityReplace. Its decoding is also tied to the DataReceived handler, so it cannot be exercised by tests without a real port. Both should work.

Right now the port setup assigns ParityReplace = 0x00 unconditionally. Mono's SerialPort does not implement that property and throws NotImplementedException, so construction of the input fails there. I want to catch only that exception and carry on. Mono's ports never replace bytes anyway, so skipping the assignment changes nothing about what arrives. I could branch on the runtime instead, but catching the specific exception is narrower and still works if Mono later implements the property. The setter still runs first everywhere else, so behaviour on .NET stays the same.

The decoder loop sits inside the data-received handler right after incPort.Read. I'll split it out into an internal ProcessBytes(byte[]) and have the handler call it. That matches what the SelreRen and FinishLynx inputs are getting, so tests can feed raw bytes. The handler's early return stays ahead of the read. Tests should push a complete packet through ProcessBytes and check the decoded values. They should also check that the stream-level position counter advances once per byte, including the length and checksum bytes.